The member-file test class has grown to cover journeys that are not about the member file itself. J20 covers the account entries on the financial tab. J18 covers the licence window. J26 covers the notes badge and the report settings stored in the registry. Keeping them in this class makes it long and mixes concerns. J26 also leaves registry values behind that later tests in the class may pick up. These three scenarios should no longer live in the member tests. Their coverage should stay somewhere in the suite, and the remaining member tests should be unchanged.

Right now MemberTests holds three facts that reach past the member record. AccountEntriesKeepTheBalance works on Tab_mali. It checks that a one-letter txt_sharh is refused with the "please enter the description correctly" message, and that btn_del does nothing without a picked entry. It then inserts a 1500 debit and a 400 credit and expects lab_bedehi to read 1100. It edits the credit to 500 by double-click and expects 1000. It declines one delete, accepts the next, and ends with txt_bedehi at -500. Finally it checks table1.bedehkar and the single row left in hesabaza. LicenceWindowShowsTheFile opens frm_parvane from btn_parvane and compares five labels. NotesBadgeAndReportSettingsAreKept toggles lab_notification through txt_tozih. It then checks that txt_matnname and chk_rais carry over to the next file opened.

These three tests belong to different parts of the application: the ledger, a separate window, and registry-backed settings. The rest of the class is about saving, loading and validating a member file. I want MemberTests to stay about that, so I take these three out of it. The other option is to leave them and keep adding to the class. That would keep growing a file that already shares a lot of setup. Moving a journey out also makes it easier to see which journey fails.

The J26 test worries me most. It writes "متن آزمون" into the report text and never writes the old value back. It only restores chk_rais to True at the end. That registry value then outlives the test. Any later test in this class that opens a file and looks at txt_matnname, or prints a report, may see the leftover text, and that result depends on test order. Taking it out of this class removes that coupling here. Wherever it ends up, it should probably save and restore the registry value rather than rely on a later write.

Before I take the tests out, I need to check what they depend on. They use the shared helpers Login, SaveNew, OpenFile, OpenNew, Fill, NationalId, Row, DoubleClick and Ui.Run, plus the etsarbarg and etrais values used in the licence labels. I need to confirm that the remaining tests still use those helpers. If they don't, the helpers should move with the tests rather than be left unused. Other tests may also share the J-numbering comments, so those should stay consistent.

The main risk is quietly losing coverage. The balance arithmetic matters, and the write to bedehkar is the only check that the ledger reaches the member row. The refusal path before any entry exists also matters. So does the No answer leaving both entries in place. The licence labels pin the prefix text for name, national code and guild ID. These checks should each keep an equivalent somewhere else in the suite, and I still need to confirm where.

Wherever these journeys run next, the tests should pin a few things. Deleting an entry after answering No keeps the count at 2, and the second delete drops it to 1. The -500 balance is persisted as -500L in the database. The frm_parvane labels match the filled fields. And both the report text and the chief's-signature choice really survive into a newly opened file without leaking into unrelated tests. After the move, I run MemberTests on its own to confirm its remaining facts still pass in any order.